The cache statistics section of the server's HTML status output is cluttered. Every counter and percentage passed to VallaraDouble.Format carries an explicit (double) cast, even though the values are plain longs or long-typed fields on the second-level cache object, and the compiler widens those to double by itself. The casts make the block harder to read and add nothing. The rendered output should stay exactly as it is: the same labels, the same decimal places and the same "%" suffixes.

The statistics block reads several counters from _secCache: OrderItemComputeCount, OrderItemQueryCount, OrderItemHitCount, CacheSize and OrderItemInternedCount. It also computes two local longs, orderItemEfficiency and orderItemOccupancy, using integer arithmetic guarded against division by zero. Each value goes to VallaraDouble.Format with a digit count and an optional suffix, and each call casts its argument to double by hand. The locals are declared long, so for them that conversion is implicit in C#. The cache fields are probably integral too, but I still need to check their declared types.

The plan is to drop the casts and leave everything else alone. I am not touching the formatting helper, the arithmetic, or the integer division, which still truncates before formatting. Dropping a cast could change overload resolution if VallaraDouble.Format has an overload taking long or int. I need to confirm that only the double-taking signature exists, or that any other overload formats the same way. Otherwise a silent behaviour change could slip in. If one of the _secCache members turns out to be a type with no implicit conversion to double, such as decimal, the code will not compile, and that would surface immediately.

This is part of a broader sweep that removes redundant casts in other places too: the render element, the resource lookups, the calls to GetCurrentVariant, the FileSystemInfo ternaries and the enum comparisons. No other call sites need to change for this block. A test should render the statistics page with known counter values, including a zero CacheSize and a zero query count. It should confirm that the output text, including the fallback of 100 for occupancy and the "%" formatting, matches what the cast version produced.